Several forms still carry leftover clutter that makes them harder to read. In the fade-in loops, a temporary string holds the opacity text for one line only. In the barcode handler, a writer is declared, then built under a second name, then copied across. Tidy these spots so the code reads directly, with no change to what the user sees.

Right now each fade loop runs from 0 to 9. On each pass it builds a string such as "0." plus the counter, keeps it in a local named a, opacity, op or opacityText, and passes that local to Convert.ToDouble with the invariant culture to set the gray form's Opacity. The local is used once and serves no purpose, so I inline the concatenation into the call. The culture argument and the loop bounds stay as they are, so the values from 0.0 to 0.9 do not change. I leave the loop's behaviour alone and do not rework it into arithmetic here, because this is a readability pass and not a change in behaviour.

In the barcode click handler, an uninitialized barcode variable is declared, then barcodeWriter1 is built with CODE_128, then it is assigned to barcode. I collapse this into one initialized declaration. The empty-text guard, the Write call and the txtBarcode update stay the same. The same inlining applies to sibling forms, and I give a few unclear names clearer ones along the way. A check should confirm that the fade still reaches the same opacities and that the barcode image still renders.